The gallery/photo viewer misbehaves. A failed photo rotation gives the user no feedback at all. Tearing down the viewer, or reloading a photo, can crash or release the wrong thing. Rotation failures should tell the user, and closing or switching photos should clean up reliably without crashing.

Right now the rotate task wraps AppLib.Imaging.RotateImage in a try with an empty catch, so a failure is simply swallowed and the user never learns the rotation didn't happen. I'll show a short "Failed to rotate photo." toast. I'll post it through RunOnUiThread, since the catch probably runs off the UI thread. The other viewer gets the same treatment for consistency.

In OnDestroy and in the reload path (when not fromCreate), the code calls imgView.Resources.Dispose(). That disposes the ImageView's Resources object rather than the bitmap it shows, which is plainly the wrong target. I'll dispose imgView.Drawable instead, null-checked because a view may have no image set. The list adapter has the same pattern and needs the same fix. Later in the load method, imgView is dereferenced to set Visibility after a block that may leave it unusable. So I'll return false if imgView is null there rather than risk a NullReferenceException. Tests should cover destroying before any image loads, reloading with an empty drawable, and rotation throwing.